The instantiation helper names its local copy "newUiElement", but it handles any prefab: ordinary GameObjects as well as UI objects with a RectTransform. The name misleads readers into thinking the method is UI-only, which matters because the transform handling branches on whether the copy is UI. The local should be named for what it is, and behaviour must not change.

The method deactivates the prefab if it is active locally, instantiates it under Initializer.Lock(), and optionally reparents it with worldPositionStays false. It then sets every transform value either from the arguments or from the template. Only when the copy's transform is a RectTransform does it take the UI path, writing the position to anchoredPosition and dropping z. After that it sets or fixes the name, queues activation through Initializer.ActivateOnUnlock for AlwaysActivate or for OnlyIfPrefabIsActive when the prefab was active, and returns the copy. So the local named newUiElement can hold a non-UI object, and the name contradicts the RectTransform check right beside it.

I want a neutral name, newObject, applied to every use: the instantiate result, SetParent, the t alias, the RectTransform pattern check, FixInstanceName, the name assignment, ActivateOnUnlock and the return. It is purely a local rename, so signatures, callers and the finally block stay as they are. The only risk is missing a reference, and the compiler would catch that. One thing I leave alone is the non-short-circuit & in the activation condition. It works with bools, and this change stays a rename. No new test is needed, though existing instantiation tests should still pass for both UI and non-UI prefabs.